A few of the helper methods that format speeds, file sizes, times and parent paths, and that shrink fonts to fit, are full of casts and conversions that do nothing. Examples are converting a value to the type it already has and calling ToString on a string. They make the arithmetic harder to read and suggest type issues that don't exist. I'd like them cleaned up with the displayed output left exactly the same.

Several spots in this class convert values that probably already have the target type. The font-fitting loop casts both widths to float before dividing, and those widths are probably float already, coming from SizeF-style sizes. The bits-per-second and file-size branches pass speed and FileSize through System.Convert.ToUInt64 before dividing by 1024, which only makes sense if they aren't already unsigned 64-bit. The hours branch wraps TimeInMins / 60 in an int cast. The parent-path helper calls ToString on what ZlpPathHelper.GetParentPath returns, which is probably already a string. I want to drop all of these so the code says what it means. I won't add new helpers or change any types.

The risk is that each removal is a no-op only if my assumption about the type holds, so I need to confirm each declaration before I edit. If the widths turn out to be ints, dropping the float casts turns the ratio into integer division, and the shrink loop breaks. If TimeInMins is a floating type, dropping the int cast would print fractional hours. The int cast is redundant only if TimeInMins is integral, so that integer division already floors the result. The same goes for speed and FileSize: the comments depend on integer division flooring the result. Tests should pin down the documented examples: 12pt text at 150px in a 100px box shrinks to 8pt, 1536 bits shows "1" plus the kilobit unit, and the hour output stays a whole number. I'd also add a null or empty parent path.